The card designer does not work end to end. Boxes placed on the design page cannot be dragged with the mouse. After the designer resizes the selected boxes, nothing repaints the page or tells the property grid that the selection changed, so the grid shows stale values. Placed boxes should be draggable with the left button. Dragging a box that is part of the selection should move every selected box together. After a resize, the page should repaint and the selection listeners should be told, the same way they are after a selection ends.

The design page, nUnderControl, already keeps SelectedControls, exposes the SelectedItemsChanged event and an OnStartMove flag, and has ReDraw and DrawSelectedBoxes. After a resize, the designer probably calls a method on the page that does not exist yet. nUnderControl also calls into a mover helper to hook up each placed box and to point it at the page, and that helper is missing too. I still need to check those call sites to confirm the expected names and signatures. The resize hook itself is small. The boxes have to be drawn after a Refresh, so it calls this.Refresh() and then raises SelectedItemsChanged with SelectedControls as the sender, which is what EndSelection does. The property grid already listens to that event, so I do not add a second notification path.

For dragging, I am writing a static helper because the existing calls are static. It holds a MainCr reference to the page, and an Init(Control) method subscribes to MouseDown, MouseMove and MouseUp. MouseDown reacts only to the left button: it records the grab point in the box's own coordinates and sets OnStartMove. MouseMove measures the offset from that fixed grab point. As the box follows the cursor, the cursor stays at roughly the same spot inside it, so the offset stays small and the drag does not run away. If the box is in SelectedControls, every selected box shifts by the same offset. Otherwise only the dragged box moves. MouseUp clears OnStartMove and calls ReDraw so the selection frames follow the boxes. Every use of MainCr checks it for null, so a box hooked up before the page is set still drags on its own.

Alongside this, the designer form gets its component setup, and ControlsTree gets a one-argument AddControl that adds at the root. A test should cover four things. Dragging a selected box moves all selected boxes by the same offset. Dragging an unselected box moves only that box. A right-button drag does nothing. OnStartMove is true during a drag and false after it. It should also check that a resize refresh raises SelectedItemsChanged with SelectedControls as the sender.